The session-info parser in the setup manager service builds the wrong structure from iRacing's session YAML. Anything nested more than one level deep ends up in the wrong place, and keys that follow a nested block are filed inside that block. On machines with a non-English number format, values such as "3.5" parse wrongly. The setup data the service passes on then cannot be trusted. The parsed dictionary should mirror the YAML hierarchy and read numbers the same way on every locale. The telemetry SignalR connection should also be closed even when the IBT parser stops with an exception.

The parser strips the section header with a regex, trims the content and splits it into lines. It tracks nesting with a stack of dictionaries. When a key has an empty value, the code pops one level (if the stack has more than one entry) before pushing a new dictionary. This means a block only ever sits one level below the section. A grandchild block replaces its parent instead of nesting under it, and a sibling key that follows a nested block at a shallower indent is still written into that block. Blank lines pop one level. Indentation is never consulted, so the parser cannot tell where a block ends.

I want to track the indentation of the key that opened each level, in a second stack that moves in lockstep with the dictionary stack. The root gets -1 so it can never be popped. For each key line I measure leading spaces and list dashes. I then pop every level whose opening indent is greater than or equal to the current one, and only after that decide whether to open a new level or store a value. Blank lines keep popping one level, and they now pop both stacks so the two stay in sync. A full YAML library would be heavier than this flat key/value walk needs.

Two quieter problems undermine indentation tracking. The header regex is `^\w+Info:|\w+Options:|...`, and the anchor only binds to the first alternative, so text like "Options:" deeper in a section could be stripped too. Grouping the alternatives under one anchor fixes that. The old `Trim()` also removed the leading spaces of the first line, which would throw off its indent, so I trim only carriage returns and newlines. Lines split on '\n' can still end in '\r', but the key and value are trimmed separately, so that should not matter. Number parsing uses the current culture. On a comma-decimal machine, "3.5 km" fails or misparses. I pass `CultureInfo.InvariantCulture` with explicit `NumberStyles` to both `int.TryParse` and `double.TryParse`.

Separately, `CloseSignalR` runs only if `startServiceIbtFileParser` returns normally, so an exception or cancellation leaves the connection open. I wrap the call in try/finally. Tests should cover a section with a three-level block followed by a shallower sibling key, and check that each key lands where its indentation says. They should also parse decimals under a comma-decimal culture such as de-DE, and check that a section whose first line is indented parses correctly.